The server configuration form no longer lines up with the entity selection dialog. That dialog now names its lists after the three checkbox states (checked, unchecked, indeterminate), and the application context has moved to its own namespace. The form's entity pickers must keep working for additional entities, hidden entities, SharePoint and file explorer document entities, and the three-way "new folder for entities" setting. Each picker should open with the current settings, write them back only on OK, and leave them unchanged on Cancel, so no stored configuration is lost or mixed up.

Five handlers in this form open an EntitySelectionForm. Each one preloads the dialog's lists from SettingsController.Instance and copies them back on DialogResult.OK. Today they use the fields selectedEntities, unselectedEntities and defaultEntities. The dialog now exposes those lists as CheckedEntities, UncheckedEntities and IndeterminateEntities, which match the states of a tri-state checkbox, so every caller here has to move to the new names. The sibling forms are being updated the same way for their own dialogs: BusinessUnitFolderDialog, EntitySpecificSitesDialog and EntityRelationshipDialog.

I am keeping the call sites the same shape and changing only the member names. I could wrap the Clear/AddRange/ShowDialog/copy-back sequence in a helper, because it repeats five times. But that would hide the part that matters most here, which is which settings list goes into which dialog list. The comment in the additional-entities handler also states the Cancel contract explicitly, and a plain rename keeps that contract easy to check at each call. The copy-back still clears the settings list only inside the OK branch, so Cancel leaves the settings untouched.

The only place where a mistake would do real damage is the "new folder for entities" handler, because it uses all three lists. The mapping must be SpsNewFolderForEntitiesSelected to CheckedEntities, SpsNewFolderForEntitiesNotSelected to UncheckedEntities, and SpsNewFolderForEntitiesDefault to IndeterminateEntities, in both directions. "Default" corresponds to the indeterminate state, and I have to check that the dialog really treats indeterminate as "use default". If two lists were swapped, the code would still compile but would silently turn users' explicit choices into defaults. In the entities-don't-show handler, the textbox is rebuilt from the dialog's list rather than from the settings list. After OK the two hold the same entries, so the rename leaves that behaviour as it is.

On imports, AppContext now lives in the ___codefort namespace. I add both the namespace and an explicit alias, AppContext = ___codefort.AppContext, because with using System in scope a bare AppContext would probably be ambiguous with System.AppContext. The alias makes the name resolve to our type. The other forms follow the same pattern. I also add ALVORIA.CrmDataProvider.Helper, because something this form uses has probably moved there. I still need to confirm which symbol needs it, so the using is not left unused or added to cover an unrelated break.

Other things I need to check: any remaining reference to the old field names in this form or elsewhere, including designer files. Whether multiSelect on EntitySelectionForm keeps its name, since two handlers still set it. Whether the constructor flag passed as false still means the same thing. Whether the dialog's lists are still initialised in its constructor, so that Clear on a fresh instance does not fail.

A test should open each of the five pickers with non-empty settings. It should confirm that the dialog shows them, that OK writes back exactly what was checked, and that Cancel leaves each settings list unchanged. For the three-state picker, it should put a distinct entity into each of Selected, NotSelected and Default, press OK without changes, and assert that each entity ends up in the same settings list it started in. It should also flip one entity's state and check that it moves to the right list.